The game tests do not check what happens when a tool is dragged off the tray and let go away from the prince. It should follow the touch, then glide back to its place on the tray. A test should lock this in so a regression gets caught.

The tests in this file drive a real level through the command runner ("load P005", "wait", "drag Razor …"). One existing test already checks that the tray's tools are inert until the tray has moved in. Nothing yet checks the normal case: a live tool picked up, dragged somewhere harmless, and dropped. The unit-level DragObject coverage in the touch tests is being cut down to the title CG, so this go-back path probably needs coverage here instead, against the real prefab. I'll load P005 and wait 2 seconds so the tray is surely in. Then I look up the Razor under UI Root/Screen_Bottom/TrayContainer/ControlRoot, note its localPosition, and drag it to screen point 300,500.

The test has to pin down two moments. Just after release, the razor must still be well away from home, more than 100 units above it in y. That shows it really followed the touch and is not already back. Then, after a further wait of 0.25 seconds, its x and y must equal home to two decimals. That catches a tool that never returns, or one that glides back too slowly. The timing bounds come from the go-back tween as I expect it to run. If the tween's length differs, the waits need adjusting.